The networking services name protocol services in several different ways. Some use the older per-service `Id` members such as `SessionControl.Id` and `Registration.Id`. Others cast legacy enums to byte, and some use bare `Services.X`. A few refer to message-switch types by short names that depend on which namespaces happen to be imported. This makes the code fragile and hard to read.

The event manager's session control should identify the session and registration services, and reach their message switches, in the same single way the other services now do. Message routing and status requests must keep working exactly as before.

The session-control class routes incoming messages by comparing `e.Args.Service` against `Protocol.Services.SessionControl.Id` and `Protocol.Services.Registration.Id`. It hands them to a session or registration message switch. It uses the same `SessionControl.Id` value to decide whether a newly connected client or newly available device provides session control. If one does while `available` is false or `sessionManagerAddress` is null, it calls `RequestStatus`. The switch fields and their constructors are written as `Session.MessageSwitch` and `Registration.MessageSwitch`. Those short names resolve only through the enclosing `EVTEVO` namespace and whatever `using` directives are present.

The neighbouring services are moving to one vocabulary. They use the constants on `EVTEVO.Protocol.Services`: `Session`, `Registration`, `Recording`, `RecordingLevels`, `Device`, `Discovery` and `Database`. These replace `(byte)Service.X` casts, the `ServiceLayers` enum and the per-service `Id` members. Those files also drop `using` lines they no longer need. Once those usings change, a bare `Session` or `Registration` is probably at risk of resolving to something other than the protocol sub-namespace. It may bind to another type or namespace with the same name, or stop resolving at all. So I will write the switch types out in full as `EVTEVO.Protocol.Session.MessageSwitch` and `EVTEVO.Protocol.Registration.MessageSwitch`, in both the field declarations and the constructor. Adding back a `using` or an alias would keep the dependency on import order that is the root of the trouble.

For the service identifiers, I will compare against `Protocol.Services.Session` and `Protocol.Services.Registration` directly. That covers the message-received dispatch, the client-connected handler and the device-available handler. Inside `EVTEVO.Networking.Services`, `Protocol` resolves to `EVTEVO.Protocol`, so this partial qualification is unambiguous. I could keep the `.Id` form, but then this class would be the odd one out. Those members probably go away along with the rest of the older scheme.

The main edge case is value equivalence. `Services.Session` must carry the same numeric value the `SessionControl.Id` member carried, or session messages will silently fall through to no switch. `Registration` has the same concern. The constants must also have a type that `ServicesProvided.Contains` and `==` against `Message.Service` accept without a cast. The recording service uses them as `case` labels, so they are compile-time constants of a fitting type. The surrounding logic keeps its shape: the `!available || sessionManagerAddress == null` guard, the `RequestStatus` call, and routing only session and registration messages. I still need to search the rest of the project for remaining `.Id` service references, short-form switch names, and the older enums, so that nothing mixes the two schemes.

A test should send a message tagged `Services.Session` and check that it reaches the session switch, so the status and session events fire. It should do the same for `Services.Registration` and the client-connected and client-disconnected handlers. Messages for other services must be ignored. It should also pin down that a device or connecting client whose `ServicesProvided` includes the session service triggers a status request when no session manager address is known. A device without that service must not trigger one.